The reward popup's code uses throwaway local names that say nothing about what they hold. The freshly spawned flying coin is called `tempObj`, and the rewarded-ad availability flag is a bare `b`. Someone reading the coin animation or the per-frame button-state logic has to trace each value back to its source to understand it. These locals should be renamed to say what they mean, with no change in behaviour.

The coin coroutine waits briefly and then, for `CoinAnimLoopLimit` iterations, instantiates the `FlyingCoin` prefab from Resources. It parents each coin to the popup so the coin dies with it, and starts its `RectTranslate` movement from `StartPoint` to `TargetPoint`. The per-frame update reads `AdsManager.instance.IsRewardedAdLoaded()` into `b`. That flag drives the pressed sprite, the `DoubleButton` interactability and the claim button's normal sprite. I'm renaming `tempObj` to `coin` and `b` to `adLoaded`. This matches the names used in the similar reward popup under GameBase, so the two read the same. I considered flipping the ternaries to the positive form `adLoaded ? P_Blue : P_Green`, as that file does, but I'll keep the existing `!adLoaded` ordering so the sprite mapping stays visibly untouched.

This is purely a rename of locals. No serialized fields, no public members and no string lookups change. Inspector wiring and prefab references are unaffected, and no other code needs edits. There is nothing new to test. A quick check should confirm that coins still fly and vanish with the popup, and that the claim and double buttons still switch sprites and interactability as ad availability changes.